The date-range form's code still wires its click handlers to buttons named RefreshButton, CancelEditButton and ExitButton, which probably no longer match the form's current controls. The form should build, and each current button should reach its handler again.

Three click handlers, OnRefreshClick, OnCancelClick and ConfirmExit, bind through Handles clauses to RefreshButton, CancelEditButton and ExitButton. The form's control declarations have probably been renamed or replaced; _statusLabel and _paidLabel are also being dropped there. A Handles clause naming a control that no longer exists stops the build, and a stale one leaves a button silently unwired. OnRefreshClick calls DeleteCurrentLine, OnCancelClick calls Save(False), and ConfirmExit checks _hasDeletedLine before asking the "NOT SAVED" question. I will keep the handler bodies and names as they are and point the Handles clauses at ExportButton, ClearButton and RunButton. That keeps the change limited to the wiring. Renaming the methods to match the new buttons would spread into any other code that calls them.

The toolbar command handlers in the other partial file need the same treatment, since NewEntryCommand, EditEntryCommand, NewCategoryCommand and ContactAddCommand are also being rebound. I still need to confirm in the designer that every new name exists as a WithEvents field. I also need to check that no control ends up bound to two handlers, and that no remaining code refers to the dropped labels. A test should click each button and command and check which routine runs. For ConfirmExit, it should cover the _hasDeletedLine case with both a Yes and a No answer.